Today the active instance tracker can only be polled: it exposes the current set of enabled instances, but nobody can react when an instance becomes enabled or disabled. Callers want to run setup for every instance that is active now or becomes active later, and matching teardown when one is disabled. These hooks should stop when the caller's lifetime ends.

Right now ActiveInstanceTracker keeps a HashSet. onEnable adds to it and onDisable removes from it, and a public track(a) does nothing but add. There is no way to notify anyone, so consumers would have to poll active every frame. I'm replacing the bare track(a) with a subscription-style track that takes an IDisposableTracker, an enable callback and an optional disable callback. It registers the pair in a listener list, ties removal to the tracker through a Reactive.Subscription, and immediately replays the enable callback for the instances already active. The old track(a) duplicated onEnable, so any callers of it probably need to move to onEnable. I still need to check for those.

Edge cases drive the details. Listeners fire only when the set really changes. Because Add and Remove return bool, a repeated onEnable or onDisable call is silent. I iterate over snapshots of both the listener list and the active set, so a callback can unsubscribe or enable or disable instances without breaking enumeration. The disable callback is null-checked. A test should cover three things: replay for instances that are already active, no duplicate notifications, and no calls after the tracker disposes.